In the test helpers, an answer that is queued for a dialog can be left waiting when its test ends before the dialog appears. It keeps polling and then answers a matching dialog in a later test, which gives confusing cross-test failures. An answer nobody takes soon should expire.

WhenShown starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T that matches the predicate. When it finds one, it stops and disposes the timer and answers the form. If no such form ever shows, because the test failed or finished early, the timer keeps polling for as long as the process runs. A later test that opens the same kind of form then gets the stale answer.

I'll record a deadline when the helper is called, 30 seconds out. On a tick where no form matches and the deadline has passed, the timer stops and disposes itself. A form that matches still gets answered if it is found on the first tick past the deadline, but one that shows later is not. I'm choosing a fixed deadline over an explicit cancel call because existing callers need no changes. A test should check that a form shown within the window gets the answer, and that one shown after an abandoned wait does not.